The level editor GUI code has misspelled private method names: the brush-filling helper is called FillBushes and the cell painting helper is called PainCell. These typos make the code harder to read and search. I want them spelled correctly, matching the spelling cleanup going on elsewhere in the project, with no change in how the editor behaves.

In EditorGui, the brush palette routine calls FillBushes lazily when the brushes array is still null. That helper builds the GUIContent list and the brushKinds list. The grid-drawing code calls PainCell when a cell button is clicked in Palette mode and CheckItem passes, then calls save. Both names are typos of "Brushes" and "Paint". Anyone grepping for "Brush" or "Paint" misses them. I'm renaming them to FillBrushes and PaintCell. The same kind of cleanup is happening elsewhere: serverParth, SocialPlaltformAuthenticated and loginCredintialsWrong are being renamed in other files.

Both methods are static and one is declared private. Within this file each has exactly one call site, and I update the call site together with the declaration. The signatures and bodies stay the same. I'm leaving the cell.isAvalable field spelled as it is, because it is probably a serialized config field and renaming it could break saved level data. That needs a separate look. There is no behavior to test. It is enough that the project compiles and that a palette click still paints and saves a cell.